The ERP sync request contracts declare their actor-type members with enum types from the WCF proxy layer. They should use the shared service-level types instead. The Services86 requests, including CreateErpActorFromCrmRequest, should use the Services86 ErpActorType and CrmActorType. The Services85 requests should use their Services85 counterparts. Callers should pass the same domain enums everywhere, with no duplicate proxy copies of the types.

CreateErpActorFromCrmRequest currently types its ErpActorType and CrmActorType body members, and the matching constructor parameters, as WcfErpSyncService.ErpActorType and WcfErpSyncService.CrmActorType. Those are proxy-local enums, so a caller holding the shared Services86 enums would probably need to convert them. I'll point both members and both constructor parameters at ZenreTix.Services86.ErpActorType and ZenreTix.Services86.CrmActorType.

The MessageBodyMember namespaces and Order values stay as they are, so the wire shape should only change if the new enums serialize differently. I still need to check that their member names and values match the proxy versions. Aliasing the proxy enum names with a using directive is possible in C#, but fully qualifying the shared type is the simplest route.

The same swap applies to CreateActorLinkRequest, BreakActorLinkRequest and GetActorTypeMappingRequest. On the Services85 side it applies to ConnectActorRequest (including ErpSyncFieldValue[]), MoveErpFieldItemRequest and SupportsAdvancedSearchRequest. Those Services85 files also drop an unused ZenreTix.Contracts using. Every call site that builds these requests needs a look.

A test should serialize each changed request and check that the actor-type elements keep the same names, namespace and order. It should also cover the default value-0 enum case.